GameManager and its sibling gameplay classes hold leftover scratch fields and cryptic names: `_pp`, unused `_tempFloat` and `_tempVec2`, `p2`, `minion2`. These make the code harder to follow and maintain. Clean them up by dropping dead fields and giving locals and fields descriptive names, with no behaviour change.

In GameManager, `_tempFloat` and `_tempVec2` are declared but I expect nothing reads or writes them. I should confirm with a project-wide search before deleting them. `_tempVec2` is also typed `Vector3`, which shows it is stale. `_pp` backs the `PowerPush` property, whose setter adds `OnPress` to `_touchController.OnPress.AddListener` when set to true. The name says nothing, so I'm renaming it `_powerPush`. The same goes for `p2` in ProbabilityFactory, which is really a viewport position. In MinionsController, `_minionID` is a local holding a list index, not an ID, and `minion2` is the next minion.

I'm renaming rather than restructuring. The point is readability without touching logic. The on-screen reroll loop keeps its existing infinite-loop caveat untouched. The only risk is a missed reference to a renamed field or to a deleted one, so every use needs updating. Compilation is the real check. Gameplay behaviour, including the PowerPush listener wiring and the two-in-a-row bonus, should stay identical.